The schedule-editing code refers to the current schedule's ID through a field with an unreadable name, LN0HkkgR06X, and the audit caption through another, YbsHkCFhTIe. The XML doc comment on UpdateRecord names the ID the same opaque way. Reading or reviewing the save paths means guessing what these hold. They should carry descriptive names so maintainers can follow which schedule is updated and what is written to the audit log. Behaviour must not change.

In this file, UpdateRecord passes LN0HkkgR06X.ToString() as the schedule key to clsSQL.Schedule_Weekday_UpdateMultiRecord for each weekday row. It does the same for clsSQL.Schedule_Settings_UpdateMultiRecord, which only runs when fields_sett is non-empty. The doc comment names the same field. Nothing in the name says it is the schedule ID, and the same goes for YbsHkCFhTIe, the caption passed to WriteClientAttendanceLog and Update_ScheduleInformation elsewhere. I am renaming them to iScheduleID and sAuditCaption. The "i" prefix matches how the value is used: ToString() for SQL calls, passed directly to Update_ScheduleInformation. The "s" prefix marks the caption as text.

The field is shared across several partial-class files, so every use has to move together, or the build breaks. That covers the settings, day-type and pay-class updates, the schedule read-back, and the doc comment here. I am also taking the chance to name nearby opaque members: BXaHkiYMTLp becomes isEditState, iOjHkD9PreO and lARHkeTdwKl become savedBreakTimes and savedResumeTimes, and Saa becomes FillScheduleRecord. Other opaque identifiers, such as EX.EX.UEYc7DblsU, still need a look to judge whether they can be renamed the same way. This is a pure rename, so no logic, guards or call order should change. A full build is the main check. A test should confirm that saving a schedule still writes weekday and settings rows under the same schedule ID, and that audit entries keep the same caption.